When a page's pre-save rule refuses a save, the user is often told nothing. Return from issue, return to vendor, return from direct shipment, direct shipment lines, receipts of serialized parts and issues can fail because of the business operation, for example a zero quantity or a missing shipment. The page's own code shows no message, so the save quietly does nothing. Every refused save should show its reason exactly once, whether it comes from the page or the operation. A page that already shows a message box or field validation must not get a second one, and nothing may be saved.

When a posted button carries a rule, the request runner binds the page and any deleted grid rows. If that succeeds, it calls Invoke on the rule and adds the returned Result to the running result before calling Finish. A failed Result only stops the request. Nothing in that path turns it into something the user sees. So whether a refusal is visible depends on the rule's own code. Where the rule only passes along a failed business-operation Result, for instance "The quantity to return must be greater than zero." or "Choose the direct shipment returned.", the message is lost.

Fixing each pre-save rule on its own would mean finding every page that returns a failure without showing it, and any new page could bring the gap back. Always opening an error box for a failed result is the other obvious choice, but it would double up messages. Many rules already call a message box, and grid edits already set a field validation message through CmdSetValidationMsg. So I want one place in the runner that steps in only when nothing else has told the user. I'll wrap the call in a small RunRule helper. It records how many commands exist before the rule and takes a copy of the view stack. It invokes the rule, and on failure opens applet.OpenErrorBox(result) only if no new CmdShowMessageBox or CmdSetValidationMsg was added and no new view was pushed. Counting from the earlier command total means older commands in the same request don't hide the refusal.

The new-view check matters for serialized receipts. The rule may push the serial tracking page (SerializedPart.aspx) rather than finish. There the refusal is not final, because the user still has to enter serials, and a box at that point would be noise. I detect this by checking whether the stack's top is one of the views that were there before. If the stack is empty before and after, LastOrDefault gives null, which the copied list probably doesn't contain, so no box opens. I think every request runs on a page, but I should confirm that. Other places that call Invoke directly still need a look to see whether they can return an unshown refusal too.

The existing grid-validation test needs tightening. It already checks that the validation message lands on grid!column. It should also assert that no CmdShowMessageBox appears, so a refusal the page already showed inline doesn't gain a second box.

The new test is a theory over each page and rule. I'll add a helper that posts a menu page's Save button with realistic field values: P-100 at MAIN/A1, quantity 1 to work order 5, issue 2, direct shipment 3, RMA-7, and per-case overrides given as "box=value" pairs. Setup makes the parts serialized, grants all stock areas, marks stock as primary and adds a requisition line. It then saves one issue and one direct shipment, so transactions 2 and 3 exist to return against. Each case then saves the refused variant. These are a zero quantity, a blank or wrong direct-shipment number, a zero grid unit cost on direct-shipment lines, an already active serial A1, and a blank part on issue. If the result lands on the serial page, it completes tracking first.

The assertions are that the shown messages, taken from both message boxes and validation messages, are exactly the one expected text, and that the count of PRTTRNV rows with TRNNO > 1 is still 2. That pins down three things together: the reason is shown, it is shown once, and nothing is written.